The automation id of a DataFormComboBoxField changes whenever the user picks a different item, because it is built from the selected value. UI automation scripts then cannot find the field reliably. The id should stay the same across selections and be based on the field's binding path.

Today GetAutomationIdCore returns the field's CachedAutomationId if there is one. Otherwise, for a DataFormComboBoxField owner, it looks up the first RadComboBox among its children. If that combo has a non-null SelectedValue, it returns the class name joined with that value, for example "DataFormComboBoxField_3". Only when there is no inner combo or nothing is selected does it fall back to the class name joined with the binding path held in str. The result is that the identity of the element moves as the data changes. That defeats the purpose of an automation id, which test tools use to locate controls.

I'll drop the selected-value branch entirely and always use the binding path, so the id matches what the fallback already produced. I'm not moving the selected value into another property such as Name. Keeping the cached-id check first still lets an explicit id win, and the final "DataFormComboBoxField" return for a non-matching owner is untouched. This also avoids walking the visual tree on every id request. I'll update the comment to match. A test should select different items and assert the id stays "DataFormComboBoxField_<path>", and also check that a cached id still takes precedence.